The stock transfer test only covers one line, and it fills that line by writing values straight into the grid, which skips the cell editors and lookup lists a user works through. It also opens the form directly instead of from the Inventory ribbon. Nothing checks that a second line entered in the grid's new row is saved, or that every line moves its own stock and value and posts its own journal amounts. I want the test to open Transfer Stock from the ribbon, enter two products cell by cell as a user would, and check stock, transfer records and journal totals for each line.

The test for `TransferStock` sets up rice (code 7, colour Red), 10 units worth 250 at location 1. It builds the form with `Shown(New TransferStock)` and fills row 0 of `GridViewInventory` with `SetRowCellValue`. It then checks the same-location toast, the insufficient-stock toast for a quantity of 40, and a good save once the quantity drops to 4. Afterwards it reads back one row per query and expects a journal total of 200. That covers only one line. `SetRowCellValue` also writes into the data without any click, editor or lookup list taking part, so the grid could have trouble with a real edit, especially in its new row, and the test would still pass.

I am adding a shared helper, `EnterCell`, next to the other event-raising helpers. It finds the `DataGridView` inside the grid control and raises mouse down and up in the middle of the target cell. If the sheet's `ComboBox` is visible, it sets `SelectedValue` and fires `OnSelectionChangeCommitted`. Otherwise it types into `EditingControl` and asserts that `EndEdit` succeeds. Clicking row 1, the grid's new row, should create the line the way a user does. For that reason I am not calling `AddNewRow` from the test. The production labels test's `EnterLine` drops its own `AddNewRow` branch and uses the same helper, so both tests now reach a second line through the new row.

In this test I seed a second product, beans (code 8), with 5 units worth 100 at location 1 and no attributes, so its attribute string is empty. The rice line gets Item, Color, Quantity 40 and both inventory accounts. The beans line gets Item, Quantity 2 and both accounts, with no Color cell. I drive this from a short list of "row field value" strings to keep it compact. The form now comes from `OpenFromRibbon(Of TransferStock)("Inventory", "Transfer Stock")`, which also tests that the ribbon entry opens it.

On the numbers: rice is worth 25 a unit, so 4 units carry 100. Beans are worth 20 a unit, so 2 carry 40. Location 1 should end at rice 6/150 and beans 3/60, and location 2 at rice 4/100 and beans 2/40. Each line posts its value on both the debit and the credit side, so the sum of debit plus credit for the stock transfer source should be 2×100 + 2×40 = 280. StockTransfers should hold two rows for the transfer ID: "1 2 7 4" and "1 2 8 2".

Edge cases. The insufficient-stock check still fires from the rice line at 40 while the beans line is valid, so a bad line must block the whole save. After the fix I only retype row 0's quantity. That relies on the beans line staying in the grid after the failed save, which is probably right but is exactly what the assertions will show. The count of ItemAttributesStockDetail rows with `Color=Red` for this source stays at 1, so the beans line with no attributes must not add a Red detail row. I also have to confirm that the transfer number still goes up by exactly one for a two-line transfer.

All the multi-row reads use `Order By` on product, and StockByLocation also on location, so the arrays compare in a fixed order. I convert the StockByLocation values with `CDbl` so stored decimals read as "6", not "6.0000". The StockTransfers row is joined as is, since the old assertion already did that and compared against "1 2 7 4".